Several methods in RepositoryProxy use local variable names that say little or mislead. Examples are "source", "keySelector" and "valueSelector" when listing top-level models, "diagramByID" and "connectorByID" named after the lookup call and not after what they hold, and a bare "intPtr" for the process main window handle. Reading these methods means mentally translating each name back to its meaning. I want these locals renamed so each one says what it holds. Behaviour, public signatures and the values returned to callers must stay exactly the same.

Today the method that lists top-level models takes repository.Models, filters it with OfType<EA.Package>() into a local called source, and builds two lambdas called keySelector and valueSelector. The first picks PackageGUID and the second converts ObjectType through ToPipe(). It passes all three to GetGuidCollection. The names are generic, but the comment above them already speaks of each model being keyed by its GUID and tagged with its type. So models, guidSelector and typeSelector match both that comment and what the values are. The same applies in the method that checks for unsaved diagrams. There diagramByID holds the result of GetDiagramByID, its Name is appended to the ProxyStrings.Get(36494) prefix, and that string is passed to IsTabOpen. Calling it diagram reads naturally. In the connector selection method, connectorByID becomes connector, sitting next to the existing diagram local. In the window handle method, intPtr only names the type, so mainWindowHandle is better.

The cause is plain naming, not a defect. Nothing in these methods misbehaves, so the one real risk is changing behaviour by accident. I keep every expression the same: the OfType filter, the null checks, the tabState > 0 test that returns true on the first hit, the IntPtr.Zero default when there is no current process, and ToInt32() on the handle. I also keep the null-conditional chains on eaComBase?.Repository? and the order in which both lookups run before either is checked.

I could inline the lambdas straight into the GetGuidCollection call and drop the Func locals. I prefer to keep them as named locals. That changes the structure less, keeps the explicit Func<EA.Package, ...> types for anyone reading, and keeps the change to pure renames. A reviewer can then confirm nothing else moved.

Scope is local variables only. None of these names leave their method, so no callers or other files need edits. The one thing to check is that the new names do not collide with existing locals in the same scope. In the connector method, diagram is already taken, so connector is the right choice and not a second diagram. In the unsaved-diagram loop, diagram is new inside that block, and I should confirm the enclosing method does not declare another diagram that would shadow it or fail to compile. Compiling the project confirms this.

Tests should pin behaviour rather than names. The model listing should still return a GUID-keyed collection with converted object types. The unsaved-diagram check should still return true only when IsTabOpen gives a positive value for a resolved diagram. The window handle should still be 0 when there is no main window. Connector selection should still return true and call Update only when both the current diagram and the connector resolve.